The scanner screen shows only the raw text of a decoded QR code. A user can't tell what kind of code it is, and a Wi-Fi code comes out as one unreadable string full of escapes. The screen should first name the code's kind (Wi-Fi, phone, email, link or plain text). For a Wi-Fi code it should then list the network name, password, security type and whether the network is hidden.

Right now the frame analyzer takes the RawValue of the first barcode the detector returns and sends it straight to _resultText on the UI thread. Nothing looks at what the text is. I want to put that logic in a static helper in the activity, Describe. It asks ScanResultParser.GetResultType for the category. For anything other than WIFI it returns the category name, a newline, then the text. For WIFI it calls ParseWifi and prints labelled lines for Ssid, Password, SecurityType and IsHidden. The parser classifies and parses, so the activity only formats, and the parser can be unit-tested apart from the camera. The return for an empty frame stays as it is.

Edge cases are all on the parser side. The prefix matching ignores case, and an empty or null text gives UNKNOWN. A backslash escapes a following ; or : in a Wi-Fi field, and a missing SSID, password or security field comes back as null, which prints as an empty value after its label, while a missing hidden field gives false. The existing screen test that expects plain "hello" has to expect "PLAIN_TEXT" first now. A new test should pin down that an escaped SSID and the password come out on labelled lines.